Changing the step delay corrupts the step program text. Every call adds an extra newline at the end, so the text keeps growing. WAIT lines are forced to end in a carriage return even when the program uses plain '\n' line endings, which mixes line endings. A null program throws. Separately, running or re-timing steps after a failed check can go ahead with the stale cached command list if the program was not re-flagged for validation. The text should round-trip cleanly, and an invalid program should always be rejected.

Both RunSteps and ChangeDelays only call VerifyProgram when NeedValidation is set. If the last verification failed but nothing has raised NeedValidation since, the guard is skipped and the old commandList runs or gets rewritten as if it were good. I want the guard to check again whenever NeedValidation is set or ValidProgram is false. ValidProgram is probably kept up to date by VerifyProgram, but I should confirm that. That is cheaper and more targeted than dropping the cache and verifying on every call.

ChangeDelays splits StepProgram on '\n' and rebuilds it by appending '\n' after every piece. The split already yields a final empty element when the text ends in a newline, so each call adds one more trailing newline. The fix is to join the pieces with '\n' only between them, which restores the original text exactly. A rewritten WAIT line currently gets a hard-coded '\r', which is right for CRLF input and wrong for LF input. I'll keep a '\r' only if that line had one after the split, so each line keeps its own ending. StepProgram can also be null, so I'll treat a null as an empty array of lines rather than let Split throw. The loop bound stays the minimum of the line count and commandList.Count, and the doc comment needs updating to match.

Tests should cover several things. Calling ChangeDelays twice on LF text leaves it unchanged except for the WAIT values. CRLF text keeps its '\r' on every line. A null program does not throw. After a failed VerifyProgram with NeedValidation cleared, RunSteps and ChangeDelays still report the error instead of running.